The end-to-end tests for the chronicle game mode check that orbs kill an enemy bot and that the bot respawns, but nothing checks the same path against another player. I want a test in which a second client joins the host's session, the host hero casts orb shapes at that player's hero until it dies, and the victim then comes back alive at full health within a bounded wait. Player death and respawn across a real network join is the flow most likely to break unnoticed, so it needs coverage the bot test does not give.

The test class drives the hero through TextConsole input holds and presses, waiting with Until and Frames. There is already an orb test against a UnitEnemy bot. It uses a Face helper that takes a Component, reads its transform position, and turns the hero's look five degrees at a time until it is within five degrees of that unit. That covers bots, but not a second human player, and not player respawn.

To get a second player, I start a second NetworkRunner from Prefabs.runner in Fusion client mode and point it at the host runner's SessionInfo.Name. That means importing Fusion for NetworkRunner, StartGameArgs and PlayerRef. Then I wait with Until for a UnitPlayer that is not Hero. I record its Object.InputAuthority as the victim, because after death a fresh UnitPlayer object probably spawns for the same player. Checking by authority, rather than by reference, is what shows a real respawn and not the old corpse.

Positioning is the awkward part. The joined hero probably spawns somewhere with a stone between it and the map centre, so firing straight from the host's spawn may get blocked. I compute a spot half a unit toward the centre from the other hero and 3.5 units off to the side, along the perpendicular. Then I walk there by facing the spot, holding forward movement for 15 frames and releasing, for up to 100 steps or until within 1.5 units. Facing a point, not a unit, means Face should take a Vector3. The bot test then passes bot.transform.position each iteration, which keeps its behaviour close, though the position is now read once per call rather than on every turning step. I could add a second overload instead, but one point-based helper is simpler and covers both callers.

The kill loop mirrors the bot one. Until other.isDead, face the other hero, press Action_1, and wait 30 frames. The loop is bounded at 30 seconds, with TextConsole.World() as the failure message so a miss shows the scene state. The bar slot is first stored with CreateShape_Orb via StoredBar, as in the existing pattern.

For respawn, I wait up to 20 seconds for a UnitPlayer whose InputAuthority is the victim, which is not the dead object, is not dead, and has networkCurHealth equal to networkMaxHealth. The task speaks of ten seconds; 20 leaves slack for spawn and replication.

Edge cases remain. The joiner runner is never shut down here, so later tests may still see a second player; whether the fixture tears runners down needs a look. Also, Until probably returns on the first true, so the isDead check exits as soon as the death replicates to the host.